Combat tests fire shells by hand, with hard-coded start and end coordinates and a speed of the caller's choosing. Shells spawned this way carry the clone name, not the prefab name as the turret's own shots appear to. Firing at a named object takes three lines per shot, and allied units keep firing during tests, which muddies scores. I want helpers that fire like the real turret, aim at objects by name, and let tests silence friendly fire, so scoring and branch tests stay short and deterministic.

Right now the shoot helper instantiates the prefab, points it at the target, and sets rigidbody velocity to the normalized direction times a caller-supplied speed, 60 by default. The instance keeps Unity's clone naming, so a collision handler that keys on the shell's name would probably see something other than what TurretPosition1 produces. I still need to confirm what TurretPosition1 names its shells. I'll drop the speed parameter, fix it at 60, and set the shell's name to prefab.name, so tests exercise the same path as gameplay. The alternative would be for each test to rename the clone itself, but the helper is the one place that knows it is imitating the turret.

I'll add an overload that takes a target name and an offset. It finds the object, fires from its position plus the offset toward that position, and runs the host for a default 0.3 seconds. That replaces the z 30 to 40 shot and its 0.5-second run. A HoldFriendsFire helper disables EnemyScript on friend1 and friend2, so their shots don't change counts. Tests should check that kills, XP and the tag branches (cannon, oil tanker, machine gun, tree, launcher) register from these shots. The drone camera position may need adjusting as well.